Pictures attached to questions are not reliably kept. Reopening a stored question with a picture should display it, but the picture loads from a stream that is still positioned at its end. Re-saving that question can also rename its picture after a file dropped earlier onto a different question. A newly dropped picture's extension is not recorded either. Each question should keep its own picture, under its own name and extension, across edits and saves.

When a stored question with a picture is loaded into the form, either the text-plus-picture tab or the picture-only tab, I copy TQ.obr byte by byte into a fresh MemoryStream and pass it to Image.FromStream. That reads from the current position, which is the end, so decoding can fail. I will rewind the stream to 0 before decoding. I will still leave it open, because GDI+ needs it for as long as MyImage is in use, so disposing it is not an option. The second problem is MyImageLocation. It holds the path of the last dropped file and nothing clears it when a stored picture is loaded. On save, the check that MyImageLocation is not empty then sets obr_name from a stale path and overwrites the stored name. In both load branches I will set it to "" so the stored name and extension survive.

On save, when a file really was dropped, I will also set TQ.obr_ext from the extension of a FileInfo on that path, next to obr_name, so the extension matches the dropped file and includes the leading dot. The test should drop a PNG onto one question and a BMP onto a second. It should check that the second question gets ".bmp". Then it should reselect the first question, save again, and check that the bytes still match and the name and extension are still "mmtc-pic.png" and ".png".